In the King of the Hill branch of GameController, the point redistribution for when player 0 triggers it uses throwaway local names like `val` and `tmp`, which hide what is being computed. Rename them so the intent reads clearly, with no change in behaviour.

When playerID is 0 in KingOfTheHill mode, the code takes what is left of the 60-point pool after summing all four kothPoints entries, divides it by 3 and stores it in `val`. It then deactivates every car from index 1 upward and adds `val` to each of those cars' points. After that it sums every car's points into `tmp` and adds 60 minus that total to kothPoints[2], which soaks up the remainder lost to integer division. The logic is fine; the names `val` and `tmp` just make a reader rebuild it. I'm renaming them to `remainingShare` and `totalPoints`.

This is a pure rename. I'm leaving the literal 60, the divisor 3 and the hard-coded index 2 untouched, because extracting constants or generalising the player count would change more than asked. Both names are local to this branch, so nothing else needs updating. Any existing test should still see the same totals summing to 60, with kothPoints[2] taking the rounding remainder.